A chart control built on ZedGraph needs to re-raise its markers' delta-changed event so that subscribers see the chart as the sender. Today the event's delegate accepts only a Markers sender, so a chart cannot relay the event under its own identity. That matters because listeners need to know which chart the change came from.

Today MarkersDeltaChangedEvent is declared with a Markers sender. That works while only the Markers object raises it. Now a ZedGraphWrapper chart exposes a MarkersDeltaChanged event of this same delegate type, and it wants to pass itself as the sender so subscribers can tell which chart the change belongs to. A ZedGraphWrapper is not a Markers, so the current signature blocks this. I could declare a separate delegate on the wrapper side. Widening the sender to object is simpler, follows the usual .NET event pattern, and lets one handler type serve both the direct and the relayed event. I will also update the doc comment to say the sender may be the chart.

Existing handlers written as (Markers, args) will no longer bind to this delegate without casting, so every subscriber in the project needs a look and probably an adjustment. Code that raises the event from Markers still compiles unchanged, because a Markers argument converts to object. A test should check that a handler subscribed to the wrapper receives the wrapper as the sender, and that a handler subscribed directly to Markers still receives the Markers object.